The custom button's painting leaks graphics resources. Every repaint, from hover, press or enable changes, leaves undisposed bitmaps and drawing objects behind, so long sessions grow memory and GDI handles until painting fails. Repaints should release everything they create.

OnPaint currently reads imageList.Images[0] up front and then may overwrite _img in the disabled and other state branches, one of which uses Images[3]. Each read of ImageList.Images returns a fresh Bitmap copy. So the first read is thrown away whenever another branch applies, and the bitmap that does get drawn is never disposed either. The StringFormat created per paint and the Brush used for DrawString are also left for the finalizer. I'll declare _img without a value and fetch index 0 only in a new final else, so exactly one copy is taken. I'll dispose it right after DrawImage, and dispose the brush and string format after DrawString.

Before disposing Brush, I need to confirm it is created inside OnPaint and is not a shared stock brush from Brushes or a field, or later paints would break. objFont probably comes from the control's Font, so I'm leaving it alone. A test should paint many times across all states and check that handle counts stay flat and drawing still works.